The fake serial line used in tests has its own inline byte-by-byte parser in its serve loop, and that loop also writes replies straight to the descriptor. The loop should use the same token reading and sending behaviour as the rest of the test helpers. It should also shut down cleanly when the line errors or closes, instead of relying on a short read.

Right now Serve reads one byte at a time from fd and stops only when read returns something other than 1. It tracks the framing by hand. ESC (27) starts a line, CR (13) ends it, and further bytes are appended in between. Outside a line, the single bytes 6, 21 and 23 count as tokens on their own. Every token goes into Received under a lock and is passed to the answer callback. A non-null reply is written with a raw write call, whose return value is ignored, so a short or failed write goes unnoticed.

I want to replace the hand parsing with a call to NextToken(fd) and the raw write with Send(fd, reply). I assume those helpers already carry the same framing and probably throw IOException at end of stream or on error. The loop then becomes unconditional, and catching IOException is the exit path. I still need to check that NextToken covers the same framing and throws only IOException, since anything else would now escape the serve thread. A test should pin down that framed lines and the single-byte tokens still land in Received, that replies arrive intact, and that closing the line ends Serve without an unhandled exception.